In the chat rendering code, the array holding the chat messages is named `TempC`, and the per-message variable inside the loop is named `tempC`. The two names differ only by letter case. That makes the loop easy to misread and easy to break by accident. Give both clear, distinct names that say what they hold. The output must stay exactly the same.

The handler copies `DStorage.DChat` into an object array called `TempC`. It then loops over the array forwards, or backwards when `option2` is "inverse". On each pass it casts the current element to `CChatMsg` and stores it in a local called `tempC`. From that local it reads `iEventID`, `sName`, `sMessage` and `sTime`. Because the names differ only in case, a later edit could easily write `TempC` where `tempC` was meant, or the other way round, and C# would happily compile it as long as the members happened to resolve. I want to rename the array to `Messages` and the single message to `chatMsg`.

This is a pure rename. Every use has to be updated together: the `Length` in the start index, the `Length` in the loop condition, the indexing, and the four field reads. Behaviour stays identical, including the odd choice of ternary in the for condition, which I leave untouched. Before renaming I still need to check that neither new name already exists in the enclosing method. A regression check is enough: rendering the chat page, in both normal and inverse order, should produce the same HTML as before.